Under Mono, when the list behind a bound grid is replaced by an empty one (for example, deleting a student's only licence and reloading), the currency position stays past the end. The grid then moves to a missing row and throws. It should end with no current row, as on .NET.

Today `OnListChanged` fixes Mono's stale position only when `Count > 0`. In that case it writes `Count - 1` into the private `listposition` field of the `CurrencyManager` before calling the base. When the new list is empty, the guard skips the fix, so `CurrencyManager.Position` keeps its old value, probably 0 or more. The grid then follows that position into a row the list does not have. .NET puts the position at -1 in an empty list, and `Count - 1` already gives -1 there, so dropping the `Count > 0` test is enough to cover that case.

The `Count > 0` test had probably also kept `CurrencyManager` from being read in some cases. I think list changes can arrive before the manager exists, so I add a null check for it. A position of -1 in an empty list fails `>= Count`, so it is left alone, and non-Mono runtimes are untouched.

A test should take a grid from one row to an empty list under Mono and expect only the new row to remain, with no exception. The licence test that deletes the only permit does exactly this.